Several PlayerManager methods have names or locals that mislead readers. SetPlayTime actually adds to the accumulated play time. GetFreeCoinsPerToy grants coins rather than returning anything. DecryptString's parameter is vaguely named "output". A few throwaway locals only copy a value before using or returning it. Please clean these up so names match behavior, keeping runtime behavior identical. Callers that use the renamed methods must be updated to match.

Today SetPlayTime(double seconds) does player.playTimeInSeconds += seconds. That is accumulation, and a caller reading "Set" could reasonably pass a total and double-count it. GetFreeCoinsPerToy(Toy) calls GrantCoins(toy.freeCoins) and returns void, so "Get" is wrong too. I'm renaming them AddPlayTime and GrantFreeCoinsPerToy. In DecryptString, the parameter "output" is really the encrypted profile string. It gets decrypted into json and also stored in PlayerPrefs under playerPrefKey, so encryptedProfile describes it better.

The other tidy-ups are pure no-ops. SavePlayer copies json into a local text only to encrypt it, so I can pass json directly. The current-machine getter copies currentMachineToDisplay into previousMachine and returns that, and "previous" is misleading there. I can return the field itself. I'm not adding wrapper methods under the old names, since that would keep the confusing API alive. A straight rename is cleaner as long as I fix every call site.

Since the methods are public, renaming breaks callers elsewhere in the project. I still need to search for SetPlayTime and GetFreeCoinsPerToy, including any UnityEvent or SendMessage references in scenes or prefabs that bind by name. Those wouldn't fail at compile time. A test should pin that AddPlayTime called twice sums the seconds. It should also check that GrantFreeCoinsPerToy increases coins by toy.freeCoins, and that a SavePlayer/DecryptString round trip still yields the same PlayerData and stored PlayerPrefs string.